The remote biometric enrollment screen misbehaves after a capture is saved. The window freezes because status polling runs on the UI thread. While polling, the terminal is queried nonstop with no pause, and it keeps going after the window is closed. A failed status request makes the status label update throw. The capture buttons are re-enabled even when the terminal reports that the last enrollment was completed. An empty "Retransmitido para os leitores / Não enviado para" dialog pops up when nothing was forwarded. Retransmission to the other readers should send the right set of templates.

The status routine, StatusColeta, queries "enroller_state.fcgi" through RetornoStringClasseAutomatico. It marshals UI updates with BeginInvoke. When the terminal is not idle, it calls itself again immediately. btnSalvar_Click saves with ColetaRemotaSave, sleeps 1000 ms and then calls StatusColeta, all on the UI thread. That sleep plus a recursive poll that never yields is why the form hangs. Any BeginInvoke work queued along the way can't run until the recursion ends. My fix is to move the sleep and the StatusColeta call into a new Thread inside the click handler, so the handler returns at once.

The recursive branch has the same tight-loop problem on whatever thread it runs on. I'll add a one-second Thread.Sleep before recursing. I'll only recurse while fechouTela is false, so closing the window stops the polling instead of leaving it talking to the device. Turning the recursion into a loop would be cleaner, but I'm keeping the existing shape for now. The same edits go into the sibling form that has this logic, so both screens behave alike.

The status request can return null. The BeginInvoke that writes lblStatusLeitor reads retorno.enroller_state inside the delegate, so I'll also require retorno != null before posting it. The comparison on last_enroll_error right after it still dereferences retorno. In the null case that probably ends in the method's catch, which needs a look. For the idle branch (UNKNOWN / NOT_ENROLLING / NORMAL_STATE), I'll re-enable btnColetar and its companions only when retorno.last_enroll is false. That way a finished enrollment doesn't invite another capture.

In the retransmission block, the per-template GravarObjeto("templates", ...) loop iterates templates.templates. It should iterate lstTempLate, which is probably the list prepared earlier in that block for the target readers. I'll confirm how lstTempLate is built before relying on it. The summary XtraMessageBox should appear only when RetransmitidoPara or NaoRetransmitidoPara is non-empty. Its text and the restoring of _terminal and _hostUrl stay as they are.

For testing, I'd check that clicking Salvar returns control to the UI right away. Polling should stop once the form is closed. It should wait about a second between calls while the terminal is busy. A null state response should not throw from the label update. The capture buttons should stay disabled when last_enroll is true. No summary dialog should appear when both lists are empty, and retransmission should post each entry of lstTempLate.